The field accessors wrap their pointer dereferences in a redundant cast through void*, as in *(IntPtr*)(void*)num. This clutters code that is read and edited by hand. The cleanup should cover every accessor and leave the reads and writes exactly as they behave today.

In the Effects accessor for the todo field, the getter computes the field address as the object's native pointer plus the offset from il2cpp_field_get_offset. It then reads the slot with *(IntPtr*)(void*)num and returns null when the slot is zero, or else an Il2CppSystem.Action. The setter writes Il2CppObjectBaseToPtr(value) through the same double cast. C# already converts IntPtr straight to a typed pointer, so the intermediate void* adds nothing. Removing it changes no behaviour: the same address, read and null check remain.

I am making the same mechanical cleanup across the other accessors that share this pattern. These include the int state fields, the IntPtr reference slots, the string fields and the unboxed bool returns from il2cpp_object_unbox. I am only touching the casts and leaving the offset arithmetic and the null handling alone. A build check is probably enough, together with a quick read/write round-trip on one field, including a null value, to confirm the slot still reads back correctly.